The master export writes names exactly as the source company stores them, while imported vouchers refer to masters by a cleaned form of their names. Masters containing characters such as ampersands, quotes or colons then fail to line up with their vouchers. Exported master names should match the names the voucher import uses.

The masters form already has a lookup that returns a code's name across every master type. The new per-type master export writes groups, accounts, item groups and items with their parents, and it has to read several rows from the source connection by code or type. Doing that by hand means repeating the Command setup each time, as the voucher form does now. I want one small private helper on BusyConn that fills the ? placeholders from a ParamArray in order. It passes the values array and -1 for options to Execute, so each query stays a single line and values never get spliced into the SQL text.

The naming problem is that vouchers reference masters through a cleaned name. Ampersand, double quote, single quote, angle brackets, Ø and ± become spaces, and colons are dropped. The master writer must apply exactly the same rule, or the names won't match. I'll keep the rule in one helper taking an Object and concatenate with an empty string so a Null field gives "". I won't trim or collapse spaces here, because that would diverge from the voucher side, which probably does neither. I still need to check that against the voucher writers. A test should feed each special character, mixed strings and a Null, and confirm the output matches what the voucher import produces.